Building an e-way bill in milBill fails with an invalid cast exception when a transport record has no distance, transport document number or vehicle number stored (database null). These fields are optional on many shipments, so a missing value should leave the field empty instead of aborting bill generation.

Right now milBill hard-casts TransInfoRow["DISTANCE"] to int and TRANSDOC and VEHICLE to string. A DBNull in any of them throws, even though the same method already treats TRANSDATE as optional by comparing against DBNull.Value. I can switch these reads to `as` conversions. A DBNull TRANSDOC or VEHICLE then becomes null. Making Distance an int? means a null distance yields an empty transportation_distance string, because ToString on a null int? gives "". The Dorleno bill builder gets the same treatment, but there it falls back to 0 for distance because transDistance is numeric, and mileWayVehicle gets the same fix for TRANSDOC and VEHICLE.

I prefer `as` over repeating the DBNull.Value check pattern because it keeps each read to one line. One edge case: `as int?` also silently returns null if the column is not a boxed int, for example long or decimal. That would hide real distances, so the column's type probably needs a check. Tests should cover three cases: DBNull values for all three fields, which should give an empty distance string and null document and vehicle numbers; populated values, which should pass through unchanged; and a zero distance, which should still give "0".